The partition-type helpers use names that hide what they mean. "IsKnownTypeGuid" sounds like "is this type in our name table", but it really answers a narrower question: should a partition of this type hold a filesystem? The two GUID fields it checks are named by position ("first", "primary"), not by what they are. Readers and callers misread them. Rename these to say what they mean, and keep behaviour exactly as it is.

The predicate returns true only for `PrimaryTypeGuid` and `FirstKnownTypeGuid`. Yet the `KnownTypeNames` dictionary lists several more GUIDs, so "known" clearly does not mean "in the table". `PartitionInfo` calls the predicate to decide whether an entry is expected to carry a volume. `PartitionAnalyzer` compares against `FirstKnownTypeGuid` to set what is probably an EFI-system flag. `PartitionTableBuilder` stamps `PrimaryTypeGuid` on every new partition it adds. Those uses tell me the two fields are the EFI system partition type and the basic data type. I'll name them for that, and name the predicate for the question it answers. I considered keeping the names and adding comments instead. But the callers read the names directly, so the names are where the meaning has to live.

This is a pure rename. The GUID values, the display names in the dictionary, and the comparison logic all stay identical. `SecondKnownTypeGuid` keeps its name for now because none of these call sites depend on its meaning. I have to update all three callers in the same change, and search for any other references to the old names before building. A test should pin down that the predicate is true for exactly the EFI system and basic data GUIDs, and false for `SecondKnownTypeGuid`, for the other table entries, and for a random GUID. Existing tests on added partitions' type and the EFI flag should still pass unchanged.